The stretch-outline and polygon drawing code for curved reference baselines uses placeholder names such as num, t3DVector, t3DVector2 and coords2. These names say nothing about what the values mean. That matters most for the running offset that maps a grip index onto a vertex of the reference line or polygon, because it is easy to misread. I want these locals renamed so the grip-to-vertex mapping can be read directly, with the comments matching. Rendering and grip behaviour must not change. The same kind of cleanup is happening in the other drawing and auto-connect code in this area.

DrawStretchOutline walks three parts of the baseline in a fixed order: the reference point if there is one, then the reference line vertices, then the polygon vertices. One integer, currently called num, starts at zero. It goes up by one after the reference point and by the reference line's vertex count after the line. Inside each loop, the vertex whose local index plus num equals gripIndex is drawn shifted by offset. So num is really the grip index at which the current part begins. The doc comment says as much, but then refers back to "num", which tells the reader nothing. The vertex locals t3DVector and t3DVector2 hide which part they belong to, and coords2 in the polygon loop of the normal draw path is no better.

I will rename num to partStartIndex in the code and in the summary comment. That way the condition i + partStartIndex == gripIndex reads as what it means. The existing example comment, where grip 3 moves line vertex 2 when there is a reference point, stays valid without edits. The comment about polygon grips following the reference line vertices also keeps its meaning. The line vertex becomes lineVertex, the polygon vertex becomes polygonVertex, and the foreach variable in the polygon LineLoop becomes polygonCoords. I thought about pulling the three parts out into a helper that yields grip-indexed vertices. That would change the structure and reach into the GL.Begin/GL.End sequencing, which is more than this cleanup is for, so I am keeping the method's shape exactly as it is.

Because the work is purely lexical, the edge cases are about making sure nothing shifts. A missing reference point leaves partStartIndex at zero. A missing reference line skips its increment. A null polygon skips its loop. Each branch still tests the same expressions under new names. Every occurrence has to be renamed together. In particular, the += of the reference line count must still apply to the same variable the polygon loop reads. Otherwise the polygon grips would be off by the line length. I also need to check that no new name clashes with a field or another local in the method. partStartIndex, lineVertex and polygonVertex are probably unique there, but it is worth checking.

The same sweep goes through the sibling files. In the hole-interval drawing, tmp and tmp2 become intervalTop and intervalBottom. In the toe drawing, the screen point becomes screenPt. The exception label strings get loadingLabel and massLabel. The selection-sort swaps get swapOffset, swapCandidate, swapDist and swapNode. The node count in auto-connect becomes nodeCount, and the comment that mentions it is updated to match. The exception index in the misfire drawing becomes exceptionIndex. Each of these is local to its method, so no public surface moves.

No behaviour changes, so a test should just confirm equivalence. It should stretch a baseline that has a reference point, a reference line and a polygon, and check that grip 0 moves the point. It should check that grip 3 moves line vertex 2, and that the first grip after the last line vertex moves polygon vertex 0. It should repeat this with no reference point, where grip 0 maps to line vertex 0. A clean build plus an unchanged outline on screen would back this up.